The in-game test suite for the Innangard settlement mod has no end-to-end coverage of the trade features. Nothing checks that a merchant who is called arrives at the market stall, has stock and then leaves. Nothing checks that a road surveyed between two settlements counts as built only once the ground along it is a dirt path. Nothing checks that a scheduled caravan carries a trade chest's goods to the other settlement and returns. These features cross several systems and depend on time passing, so they break quietly. Tests are needed that pin down each of these flows.

The test class already has helpers for founding a Frithstone, placing pieces by prefab name, stepping the game with GameStart.Step, and a NoTickFailed check at the end. The trade features are a merchant visit tied to a market stall, road surveying and laying through RouteSurveyor and TradeRoute, and caravans moving chest contents along a laid road. None of them has a test. I'll add three facts that drive each flow the way a player would and watch the persistent state.

For the merchant I found a stone, place an Innangard_MarketStall nearby, give the player 300 coins and call a Woodsman. The call should return null, meaning no error. After a couple of steps the visit state read from the stone's ZDO should be 1, and the coin count should drop by exactly MerchantVisit.CallCost. I advance net time by a day using EnvMan's m_dayLengthSec and expect state 2 with non-empty stock. There should be a single MerchantNpc, within 6 units of the stall. Four more days should send the state back to 0 and empty the instance list. Moving the clock with ZNet.SetNetTime keeps the test fast, but I have to step afterwards so the visit logic sees the jump.

For roads I want one helper that lays a road the same way the Trade tab does. It calls RouteSurveyor.Begin with both stones' positions and names, steps up to 3000 frames waiting for the callback, and asserts the verdict is Ok. It then passes the surveyed points, length and segments to TradeRoute.Lay and returns TradeRoute.Between for the pair. Sharing this helper keeps the caravan test from repeating survey plumbing. The 3000-frame bound means a survey that stalls fails the test rather than hanging it.

The built check reads the terrain paint, so I need to reproduce what the hoe leaves behind. I find the heightmap and call GetPaintMask first so the mask array exists. I convert the world point to grid coordinates from m_width and m_scale, then set a 3×3 patch of m_paintMask to red, which is the dirt channel. I bounds-check against width + 1 so that points near a chunk edge don't index out of range. A freshly laid road should have every segment at 0. After painting along each leg at tenth steps and stepping 1000 frames, every segment should be non-zero. That covers both the unbuilt and the built reading, and it assumes the road tracker re-samples paint over that window.

For the caravan I place an Innangard_TradeChest near each stone, 85 units apart, and put 40 wood in the home chest. I lay the road, take the lane from home with Caravan.LaneFor, and set a Daily schedule. After 800 steps the phase should be Outbound and the home chest should hold no wood, so loading happened. Then four jumps of 600 seconds, each followed by 150 steps, should let it arrive, unload and return. At the end the phase should be None and the far chest should hold 40 wood. Checking the exact count shows nothing was lost or duplicated in transit.

Each test ends with NoTickFailed so that exceptions thrown during the simulated ticks surface. No production code changes here. If a test fails, that points at the feature rather than at the test.